Business components report the same kind of failure (missing records, malformed or conflicting input, invalid state) through many unrelated exception types, each picked ad hoc per file. The shift component uses its own custom exception when a shift is missing, its delete-check details are malformed, or a new shift number is already taken. The service layer and clients therefore can't recognise these failures in one consistent way. All such business-rule failures in the shift component, and across the other entity components, should surface as the shared service-layer input-validation exception. Status codes and messages should stay as they are today.

In the shift component, every business-rule failure is thrown as DalnoroCustomException with OperationResultStatus.InvalidStateForOperation and a message of DalnoroResources.Language_Shift plus ": " plus the shift number. The delete check raises it in these cases: the shift is not found; canDelete.Details is empty; the group or personnel details do not split into exactly three comma-separated parts; or the default case is reached for a positive code outside 1 to 5. The shift-number change raises it when the old shift is missing or when a shift with the new number already exists. Other components throw DalnoroException, DalnoroBusinessException, SimpleException, BusinessException, OperationResultException and others for the same class of problem. The real need is one type, not a fix to any single throw.

I could make DalnoroCustomException inherit from the shared type, or translate exceptions at the service boundary. But there are too many distinct types to wrap, and a translation table would keep drifting. I'll throw InputParameterValidationException directly at each site and keep the status and message arguments unchanged. Other components already call its (status, string) constructor, so this file needs no new overload. Some files need a using for ServiceShared.ServiceLayerShared. For this file I still have to check whether the namespace is already in scope.

The riskiest part is what catches these exceptions. Any caller or handler that catches DalnoroCustomException by name will stop seeing these cases. I need to search for such catches and update them or widen them. The message format must not change, because clients may display it. In the shift-number change, the old number goes into the first message and the new number into the second. That distinction has to stay.

Tests should cover each path: a missing shift on delete, empty details, details with the wrong part count for both the group and personnel codes, an unknown positive code, a missing old shift, and an existing new shift. Each must throw InputParameterValidationException with InvalidStateForOperation and the expected shift number in the message. A valid, deletable shift must still pass without throwing.